Blank entries in a column list are handled inconsistently. An empty entry before any bracketed or quoted span slips through, a whitespace-only entry becomes an item, and in some inputs the parser throws instead of returning. Blank entries should be detected consistently and the parse should return normally.

Today `SplitItems` starts `closing` at '\u0001', not at `none`. Its blank-part check (`closing == none`) therefore cannot fire until `closing` has been reset to `none` somewhere in the loop, so an early empty part is not rejected. The check also uses `string.IsNullOrEmpty`, so a part such as " " counts as a real item. Where `SplitItems` does return null, the caller iterates over `items` without a check and throws a NullReferenceException. I start `closing` at `none` so the rule applies from the first part. I switch the check to `IsNullOrWhiteSpace` so whitespace-only parts are caught too.

In the caller I add a null check right after `SplitItems` that returns true before the foreach. I still need to confirm with the callers that true is the right signal for this case. Tests should cover a leading empty part, ",," in the middle, a whitespace-only part, and a normal list, and confirm that none of them throws.